Cancelled tickets are still being counted. A ticket marked as cancelled (Anulat set to 1) still adds to the per-stop passenger counts for a trip, and it still adds to the driver's cash total for the period. The cancelled rows should stay in the local database, but they should not inflate either figure. Otherwise drivers see wrong occupancy numbers and wrong money they are expected to hand in.

Two queries on the bilete table ignore the Anulat column. The first groups by IdPlec and IdSos and sums Nrb for a given DataCursa, OraPlecCursa and IdT. That gives the seat occupancy per segment of the trip. The second sums Nrb times the discounted, rounded Pret for Extern=0, the driver's IdSof, the time window and IdAb null. That is the cash figure. In both, a cancelled row is counted exactly like a sold one. The fix is to add an Anulat<>1 condition to each WHERE clause. I filter in SQL rather than post-filtering in C#, because the aggregation happens in the query. I do not delete cancelled rows, because they probably still need to be uploaded; the other totals, such as the "total / ramase de trimis" log line, keep counting them. One edge case is that Anulat<>1 is NULL, not true, when Anulat is NULL, so rows with a NULL Anulat would also drop out. That needs a look at how rows get inserted.

Tests should insert a cancelled ticket on the same trip and check that the per-segment counts do not change. They should also confirm that the cancelled ticket still shows in the pending-upload total. For cash, they should add a cancelled priced ticket for the driver and check that the sum stays the same, with Anulat explicitly 0 on the other rows.